The integration edit controls build their lookups from the generated field-name constants, such as TransmissionConfigurationFields.IntegrationPartnerUid. To get those, they import cyviRix.Framework.BusinessObject. That dependency should go away while the queries and lookups behave exactly as they do today.

Right now this control builds a DynamicQualifier. It filters transmission configurations with an Equal condition on TransmissionConfigurationFields.IntegrationPartnerUid, and that is the only reason the file imports cyviRix.Framework.BusinessObject. The sibling RTPS edit control has the same pattern. It uses ListIntegrationPartnerFields.IntegrationPartnerUid and ProviderFields.PersonUid inside FindUnique format strings, and it also carries an unused Browse import. I want to remove the dependency on those generated field classes. I'll write the plain property names instead: "IntegrationPartnerUid" and "PersonUid". The constants presumably expand to exactly those strings, so the qualifiers stay the same.

Another option is a helper or a shared constants class. But each name is used in only a few places, and literals keep the call sites readable. The risk is a typo or a later rename that the compiler won't catch. I'll check each literal against the entity property names. Any other users of the removed namespace in these files still need a look.

Tests should confirm that the partner's transmission configurations, the ListIntegrationPartner for ListIntegrationPartnerConnectiveRxRTPSUid, and the Provider looked up by PersonUid all still resolve, on both the load path and the save path.